ModuleInfo, the parsed-module record with Name, Target and Version, does not present itself as an F# record. F# code and reflection helpers such as FSharpType.IsRecord therefore see it as an ordinary class. It should carry the same record metadata as the other records in the library, so record-aware tooling, printing and serialization handle it the same way.

ModuleInfo already acts like a record. It is serializable, sealed and structurally equatable and comparable, and it exposes Name, Target and Version over readonly fields. What it lacks is the CompilationMapping metadata that F# uses to recognise a record type and the order of its fields. Without that, FSharpType.IsRecord returns false and FSharpValue.GetRecordFields cannot list its fields, so %A formatting and any record-based serializer probably treat it as an opaque object. The new ConfigFile in Library shows the pattern already in use: RecordType on the class and a Field index on each property.

I'll add RecordType to the class and Field 0, 1 and 2 to Name, Target and Version. The indices must follow constructor parameter order, and I still need to confirm that the constructor takes name, target, version in that order. A test should check that FSharpType.IsRecord is true and that GetRecordFields returns the three properties in that order.